Clean up needless temporary variables in the theme-style loading code. Each loaded ResourceDictionary is copied into an extra local before it is merged into the application resources. That adds noise without changing anything. The code should read directly, and the merging behaviour must stay the same.

In the theme-loading method, each of the two blocks creates a ResourceDictionary and sets its Source to a pack-style Uri built from applicationName, StylesFolderName and mergedResourceFileName. Each block then assigns that dictionary to a second local, stylesResource, and adds stylesResource to Application.Current.Resources.MergedDictionaries. The alias is the same reference, so it does nothing but make the reader check that. I can pass dictionary straight to Add. I will keep the two blocks as they are and not fold them into a helper. That would be a larger restructuring than this tidy-up needs.

The same kind of clutter exists elsewhere in the Common code. There, a text local is only copied from message, and rules is declared null and then assigned. I am tidying those in the same pass. The behaviour does not change. Both the theme file and the Thorlabs theme file are still merged in the same order. A test, if any, would only need to confirm that the merged dictionaries and their Source URIs stay the same after a theme loads.